Hardcore levels currently save progress under the same file names as the matching adventure levels, so clearing or starring one mode changes the other. Each hardcore level should keep its own save, separate from the adventure's, while its scene, title and price stay unchanged.

GetHardcoreLevelsSequence just filters GetEasyLevelsSequence for entries whose filename starts with "hlvl_". The hardcore list therefore holds the same filenames as the adventure list. Anything that saves or loads AdventureLevelSerializableData by summary filename reads and writes one shared file for both modes. The simplest fix is to prefix each filtered entry's filename with "hardcore_" before returning it. That way the debrief, the store bookmark and the next-level logic all pick up the distinct name from the summary without having to know the mode. Threading a mode flag into every Save and Load call would spread the change much wider. Scenes, titles and prices stay as they are.

One risk needs checking. The prefixing changes the LevelSummary objects in place, which only works because LevelSummary is a reference type. If GetEasyLevelsSequence returns cached instances instead of fresh ones, the easy list would be renamed too, or prefixed again on every call.

Tests should check three things. A hardcore debrief stores its stars under hard[0].filename and not under the scene name. Moving on with "next" loads hard[1]'s scene and carries hard[1]'s prefixed filename in LevelSummaryMessage. The lite debrief on the last hardcore level works as well.